The example site's Default.aspx now hosts the calendar icon control, but no test covers it. I want a test that loads the page and checks three things. The icon's click calls the calendar script for the date box it is bound to, with the expected offsets. The icon's image comes back as a real GIF. The page actually serves both the control's script and its stylesheet. These files are embedded resources, so a wrong resource name or a missing reference only breaks the page in the browser. The build does not catch it.

The test class has a helper, `ScriptSrc`, that scans the page body for `<script ... src="...">` tags. It fetches each one through `ExampleSite.Get` and returns the first body that answers 200 and contains a given marker such as "function dropList(". The DropList and PopCalendar tests use it to prove their embedded script is reachable. The calendar icon control has three resources registered in the assembly: a script, a stylesheet and a GIF. The script fits the existing helper. The stylesheet does not, because it comes through a `<link href=...>` tag, and the helper's regex is hard-wired to `script` and `src`.

I could write a second helper for links, but it would copy the loop. Instead I'll make one helper, `Served(page, tag, attr, text)`, that matches `<tag ...>` tags and reads the attribute with the existing `ExampleSite.Attr`. Attr already handles attribute lookup for the img checks, so I don't need to encode attribute order in the regex. That matters: the old pattern required `src` inside a script tag, but a link tag may list `rel` and `type` before or after `href`. I match with `"<" + tag + " [^>]*>"`. The trailing space keeps `link` from matching something like `<linkx`. Some matched tags carry no such attribute, such as an inline `<script type="text/javascript">` block or a link without href. In that case Attr probably yields null, so I skip the tag instead of requesting a null URL. Non-200 responses and bodies without the marker are skipped as before. The two existing callers switch to `Served(page, "script", "src", ...)` and keep their assertions unchanged.

For the new test I expect the rendered markup to contain a call like `funShowCalendar('','DateBox','<iconId>',5,6)`. I'll capture the icon id from it and assert it is non-empty. Pinning the exact arguments checks that the control renders its bound box id ('DateBox') and the 5,6 offsets. It does not check the script itself. I should confirm in the page and the control's render code that this is the literal form emitted. Quoting and spacing must match, or the test fails for a formatting reason.

With the id I find `<img [^>]*id="icon"...>` and run its src through `AssertGif`, as the PopCalendar test does for its image. Here I let id appear anywhere in the tag. Then `Served` must find a script containing "function funShowCalendar(" and a stylesheet containing "#idCalendarBox". Those markers are how I tell the control's files apart from other served resources. I should check that the embedded CalendarIcon.js and CalendarIcon.css really contain them, and that the control registers the CSS link in the page header.